The Lua binding methods for the audio manager are hard to read and review. Local names do not match what they hold: a boolean passed to SetBgFlag and SetEffectFlag is called "visible", audio items, asset IDs and string paths are all called "uri", and each overload branch uses numbered copies such as audioManager2, uri5, position2, or single letters like d and d3 for the returned player. I'd like these branches to use clear, consistent names so the overload dispatch in PlayBg and PlayEffect can be followed at a glance. Behaviour seen from Lua must not change at all.

The wrapper methods follow one pattern. They check the argument count or the argument types on the Lua stack. They pull the AudioManager instance from slot 1 and the remaining arguments from slots 2 and 3, call the matching C# overload, and, when the overload returns a value, push it and set result to 1. The set-flag methods read a boolean with luaL_checkboolean and store it in a local called "visible". That name means nothing for SetBgFlag or SetEffectFlag. In PlayBg and PlayEffect, every branch of the if/else chain handles one overload. Each branch names its locals with a growing numeric suffix: audioManager through audioManager7, uri through uri7, relativeObject2, position2. The returned AudioPlayer is called d, d2 or d3.

Those names make the branches hard to compare. "uri" is wrong for a Nirvana.AudioItem or a Nirvana.AssetID, and only loosely right for the string case. The suffixes suggest the branches share state or depend on each other, when each one is independent. Someone checking that the AudioItem-plus-Vector3 branch passes the right values to the right overload has to track audioManager6 and uri6. They should only need to read the types.

The code already points to the fix. In some places it uses a meaningful name, relativeObject and position, and only adds digits where a later branch repeats the name. Each branch body is its own block in a chain of sibling else-if blocks. C# allows the same local name in sibling scopes as long as nothing in an enclosing scope uses it. So I can name things by type and role in every branch: audioManager for the instance, audioItem, assetId or path for the second argument, relativeObject or position for the third, and audioPlayer for the returned value. The boolean becomes flag. Before I rely on that, I still need to confirm that the enclosing method declares nothing called audioManager, audioItem, assetId, path, position, relativeObject, audioPlayer or flag outside the branches. The outer scope seems to hold only num and result, plus the exception variable e in the catch, and those do not clash.

This is purely a rename of locals. The argument checks stay the same. So do the stack indices passed to ToObject, ToString and ToVector3, the overload called in each branch, and the result value each branch sets. The AudioItem overloads of PlayEffect still push the returned player and set result to 1. The other branches still set result to 0. I am not changing which branches return values, because that would change what Lua callers receive, and it is outside the scope of this work. Local names never reach Lua, so scripts calling these methods see no difference. Since the file changes alone, I expect no other code to need updates, though any code that regenerates this wrapper is worth a look.

The edge case I need to watch is a copy mistake. With seven near-identical branches, one renamed argument could end up passed to the wrong overload, for example a Transform where a Vector3 belongs. The compiler would catch that only if the types differ. So I will re-read each branch and check that the declared type of the second and third locals matches the types tested in its CheckTypes condition.

A test should call each overload from Lua: PlayBg with an AudioItem, an AssetID and a string, and PlayEffect with all seven argument shapes. It should confirm the right C# overload runs with the same arguments. It should also confirm the AudioItem variants of PlayEffect still return an AudioPlayer to Lua and the others return nothing. SetBgFlag and SetEffectFlag should still pass true and false through unchanged.